ScrittoreFileConfigurazione keeps its XML document and file path as static fields. As a result, two writers created for different configuration files overwrite each other's state. Several of its methods also swallow every exception, so failed writes go unnoticed. Each instance should keep its own file, and errors should reach the caller.

Right now `documento` and `file` are static on ScrittoreFileConfigurazione. The constructor takes a `pathFile`, so every new instance probably resets the shared document and path. Any writer created earlier then quietly starts working on the newest file. Making both fields instance fields matches how the class is constructed. I still need to look for any static members in the class that read these fields, because that code would stop compiling.

Three catch blocks copy `ex.Message` into a local and discard it, so a failed load or save looks like success. I'm adding a bare `throw;` after that line in each one rather than wrapping the exception, which keeps the original type and stack trace. Callers that relied on silence will now see exceptions, so their call sites need checking. A test should build two writers on different paths and confirm each keeps its own content. It should also confirm that an unwritable path raises an exception.